The skill toggle results were renamed: a usable skill now reports Select or Instant, and a blocked one reports Locked. The check for whether a skill can be activated still tests the old values, so it no longer matches. Separately, projectile components and new objects should be set up fluently, right where they are created.

IsCanActive currently returns true only for ToggleSkillResult.Active or ToggleSkillResult.Sum. Other skills now return Select, Locked and similar values. So the old values are probably gone, or at least no longer mean "activatable". The mapping I want is that Select (the player picks a target) and Instant (fires at once) can be activated, and everything else cannot. I'll keep the simple boolean form rather than switch to a switch statement. The old comment about Active and Sum needs rewording to the new names.

For the setup ergonomics, I make AddComponentByType an extension on GameObject. Existing static calls still compile, and it still returns null for unknown types. I also add a small generic helper that runs an action on an object and returns the same object. With a struct, the action works on a copy, so it only really suits reference types. A null action throws.

Tests should check four things:
- IsCanActive is true for Select and Instant.
- IsCanActive is false for Locked and the other values.
- AddComponentByType returns null for an unmapped type.
- The helper returns the same instance after running its action.